In the Starfleet scheme builders, and in the Romulan, Separatist and Klingon ones, each local that holds a PaletteRecipe is called `palette`. It is then passed to the SchemeDefinition constructor as `recipe: palette`. That name suggests a resolved set of colours, not the recipe those colours are derived from. The mismatch makes the scheme code harder to read and review alongside the constructor's `recipe` parameter. Every scheme should name this local after what it actually holds, with the same name used in every faction's file. No colours, descriptions or scheme behaviour should change.

Each scheme factory in this file, Constitution, Galaxy, Defiant and Intrepid, does the same thing. It builds a PaletteRecipe with a base hue, jitter, harmony, chroma, key, contrast, the shared Common.NavRedHueDegrees warning hue and a set of role overrides. It stores that in a local named `palette`, and later hands it to SchemeDefinition through the named argument `recipe: palette`. The object is a recipe that gets sampled into colours, not a finished palette. So the local's name disagrees with both its type and the parameter it feeds. Where `recipe: palette` appears, it reads as if two different concepts meet.

The fix is to rename the local to `recipe` in every factory. The call site then becomes `recipe: recipe`, which looks slightly redundant. C# accepts it, though: the named-argument label resolves against the constructor's parameter list, and the value resolves against the local scope, so there is no ambiguity. I did consider `paletteRecipe`. It is more explicit, but it is longer, and the parameter is already named `recipe`. Matching the parameter makes the intent obvious and keeps every factory uniform. I also prefer this over renaming the constructor parameter to `palette`, because the type is PaletteRecipe and the parameter name is already the accurate one.

The rename has to be applied consistently across the sibling scheme files, not only the Starfleet one. The Romulan, Separatist and Klingon factories, such as Warbird, Scout, TalShiar, Munificent, DroidControl, Trade, BirdOfPrey, NeghVar and Raider, all follow the same pattern. Some of them pass the argument on one line alongside positional arguments. In the Separatist file that looks like `recipe: palette, baseRole: ColorRole.Hull, SkinRole.Rusted`, so I need to catch those compact forms too. Other scheme files probably share the pattern and still need a look. Leaving some as `palette` would defeat the point of the change.

There are a few edge cases to check. First, no factory should already have another local or parameter called `recipe`, because that would cause a shadowing error. Second, the comments above each recipe should stay accurate. They talk about hull values, hues and the Hull override. One Romulan comment calls the recipe "this palette", which still reads fine as prose about the colour scheme. Third, the `layers` locals and other arguments are untouched. None of the recipe's arguments change: hue, chroma, key, contrast and overrides stay the same. That means the generated colours stay identical.

Since this is a pure rename, a test should pin down that behaviour is unchanged. For each scheme, the resolved colours and SchemeDefinition fields from a fixed seed should match what they were before. If snapshot or golden tests exist for scheme generation, they should pass without regeneration. Beyond that, a clean compile across all the scheme files is the main check that every reference was updated.